First-time setup fails on a fresh machine with a current PostgreSQL and Npgsql. When the default pg_dump folder under "C:\Program Files" is missing, setup trips over the directory search before it even reaches the database. After that, table creation fails because a new command runs on the connection while a data reader is still open. The zebra5 reconnect also asks for the old "UNICODE" encoding name. Setup should finish cleanly and create every table, so that both a real first start and automated tests can build the database.

Setup has two problem spots. It passes the pg_dump path text box straight to ClassUtils.SearchDirectorySub, even when that directory does not exist. I expect that search throws on a missing folder, so I only search when Directory.Exists holds. Otherwise I leave "pg_dump_path" out of the ini hashtable and let the backup code find pg_dump when it is needed. Whether the backup path really handles an absent key still needs a look.

The bigger problem is the table-creation loop. It opens drTable on info_table and, for each row, runs more commands on the same connection. Those commands include the per-table field reader drField, which is never closed. Newer Npgsql allows only one open reader per connection, so the second command fails. I could enable multiple result sets, but that is not portable. Instead I fill a DataTable with NpgsqlDataAdapter and loop over its rows, which keeps drTable["name_e"] working unchanged. I also close drField once its loop ends, before the create statement runs. The same pattern appears in the shared utility helpers, which get matching Close calls, using blocks and a DataTable fill, so the open-reader pattern is fixed in those helpers as well. The connection string moves from Encoding=UNICODE to UTF8 to match the main form's connection.

A test should run FormSetup through its Load handler against an empty PostgreSQL and expect DialogResult.OK. It should then check that FormMain.DbConnect succeeds and that tables named in info_table exist. The test should also cover the case with no "C:\Program Files" pg_dump folder.